The login test's register-failure step starts a raw TCP listener on loopback that sends back a hand-written HTTP reply with a non-JSON body, and it runs the register attempt once with no network and once against that listener. This fake server is fragile and heavy for a UI test. The test should cover only the no-network case and still confirm that the loading section closes on the register section.

Right now, after the nickname "River" is entered, the test loops over two values of SERVICES_URL. One is null, meaning no network. The other points at a TcpListener that answers a single accepted socket with a "200 OK" response whose body is "error". For each value it clicks register and waits with Until for LoadingSection to close while RegisterSection[0] is active, then stops the listener. The listener path is brittle. The hand-written response, the background AcceptSocketAsync continuation that nobody awaits, and the ordering between accept and request can all go wrong in ways that have nothing to do with the UI being tested.

I'm keeping only the no-network case. I set SERVICES_URL to null, click register once, and keep the same Until condition. After that, the existing reset to services.BaseUrl, the second register click and the assertion that loading is active remain as they are. The comment shrinks to match. This probably leaves the Encoding import unused, and that needs a check. The malformed-JSON behaviour is no longer covered here. It would need its own test if it still matters.